The game process's game list asks its room for the room's data, but that request never leaves the game process, and the room's answer never comes back. The game list therefore cannot get room information. The request should reach the room over the inter-process bus, and the answer should return to the game.

RegistInterProcessEvents in GameServiceLoader lists which events cross between processes. Events that go out are registered on pushManager, such as EnterSubChannel and FollowOperationInMiz. Events that come in are registered on dispatcher, such as LongLoginEnd and GameSendRoomBean. GameListViewModel publishes DataSyncRequest, and RoomViewModel answers with DataSyncResponse. Neither event is on those lists, so the request stays on the game process's local bus. The fix is to register DataSyncRequest for pushing and DataSyncResponse for dispatching, following the existing pattern, rather than adding a separate channel. The room side's Startup lists probably need the mirror entries, and that still needs a check.

A test should start WelreVex's loader in a separate process, publish DataSyncRequest carrying RoomBaseInfo's full name, and assert that the room process receives it. The response carries a RoomBaseInfo, and its ShowRadioHead is a WPF Visibility that crashes Mono's Json.NET. Under Mono I can only pin down the request direction.